The connection settings dialog in the tool module has no test that what a user saves is what they see when they open it again. I want that round trip covered, including connection type, serial port and baud rate, so a regression there gets caught.

ConnSettingViewModel exposes the connection type as an int SelectConnType, the port as SerialPortName, and the baud rate as display text like "19200 bps". Global.SysParam keeps the port name and an int SerialPorteBaudRate, so saving has to turn the text into a number and loading has to turn it back. Saving happens in the private SaveConnSetting. I call that by reflection, using the Private binding flags the tool-module tests already have, rather than going through a command or the view. Then a fresh ConnSettingViewModel shows what its constructor loads.

The test sets USB, "COM7" and "19200 bps", saves, and checks that a new instance shows the same three values. The baud rate is the edge case, because it goes from text to int and back. Global.SysParam is shared process state, so I save its port name and baud rate first and put them back in a finally block, so other tests don't see COM7. Whether SaveConnSetting also writes to a file, or touches other settings that need restoring, still needs a look.